In the paragraph editors, the code that merges master values into a sub-design's borders and fonts allocates a fresh BorderData or FontData and then overwrites it straight away with a clone from the master. Similar noise turns up elsewhere: redundant casts and a misleading variable name. The wanted outcome is the same merge behaviour with less clutter, so readers can follow the master/local split easily.

In this editor's master merge, I declare BorderData b as a new instance and then reassign it on the next line to d.StBorder.Clone(). Before the HeaderBorder step, I create another new BorderData and throw it away the same way. The fonts follow the same pattern: FontData f is new, then replaced by d.Font.Clone(), and it is recreated again before d.StFont.Clone(). Those constructor calls do nothing except allocate objects that are never used. I want to initialise the variables from the clones directly and reuse them for the second merge. Clone already returns a fresh object, so nothing is shared with the master data. Everything after the clone stays exactly as it is: the side colours are cloned back from _myWork, the ColorInherit flags are restored, and the four font colour fields are copied over.

The same cleanup belongs in the sibling editors: the pagination, tag and status editors all repeat this allocate-then-overwrite pattern. The pagination editor also casts FillData and Clone results to types they probably already return. I need to confirm that FillData's return type makes the PaginationData cast unnecessary before dropping it. In that editor I'd also rename newHash to designFolder, since it holds a folder path and not a hash. Behaviour should not change, so a test should check that after a master merge each border keeps the master's widths and styles with this design's colours and inherit flags, and each font keeps the master's family and size with the local colour fields.